The gas processing sub-component's check for whether the topsides exports a given flow type only recognises the concrete offshore Pipeline class and its Flow property. Any outbound pipeline reached through the pipeline interface should count, so export detection follows the pipeline abstraction rather than one class.

Today the loop over topsidesComp.OutboundLinks tests "el is Pipeline" and compares its Flow to flowType. This ties gas processing to the concrete class through a type alias. It also means any pipeline component that implements IComponentPipeline but is neither that class nor derived from it is ignored. I want to match on IComponentPipeline instead and read the flow type through its FlowType() accessor. That is the same route the pipeline tests use with SetFlowType. After that, the Pipeline alias has no purpose. The HeatExchanger using also looks unused here, so I'll drop both and then confirm the file still builds without them.

FlowType() returns an int, so I cast it back to PipeSize.FlowType. The same caveat as the onshore flowline code applies: the stored integer must follow the enum numbering, or the comparison silently fails. A test should build a topsides whose outbound link is a pipeline with its flow type set to Gas. The check should return true for Gas and false for TwoPhase. Non-pipeline links should never match.